The comparer tool has no easy way to write an object, such as a comparison result, to the debug log as JSON. It also has no short way to log a caught exception together with its message. A debug dump must never make a comparison job fail, even when the object cannot be serialized.

The logging extension class already has a Debug overload that takes a message builder, calls it and passes the result to logService.Debug. It probably checks first whether debug output is on, so the message is only built when needed. I build the JSON helper on that overload and do not serialize eagerly, so the ToJson cost is only paid when the builder actually runs. Serialization can throw, for example on cycles or on types the serializer rejects. A try/catch inside the builder therefore returns a fallback text with the type name and the exception message instead of letting the exception escape. For a null object, obj?.GetType() keeps the fallback itself from throwing. The Serialization namespace must be imported for ToJson.

For exceptions I add a small helper that calls logService.Error with the exception's message and the exception itself. I still need to confirm that ILogService has that Error(string, Exception) overload. Tests should cover three things: an object that cannot be serialized produces the fallback text and no exception, a normal object produces its JSON, and the exception helper forwards both the message and the exception.